Several GS2 yield import problems need fixing. With no saved setting, the cotton import behaves as if "ignore loads" were on, although its stated default is off. When a card scan or a harvest log read hits an error, the reader still reports success, so the host cannot tell a failed read from a good one. A crop that has a weight but no payable moisture (the Grain2 corn, the Cotton1 crop) should still produce its product with the right mass per bulk unit. A cotton point that logs only some sections should still count as recording.

The cotton import's parameter setup adds IgnoreLoads as "false", and a comment there admits that ReadParameters overwrites it with "true" whenever nothing is saved. The "false" default only holds if the registry read fails. MergeRegions falls back to its own constructor default, so IgnoreLoads is the odd one out. I will make the fallback in key.GetValue "false" and rewrite the comment to say it behaves like MergeRegions. Changing the constructor default to "true" would also make the two agree, but nobody could then explain the setting. The stated intent is that loads are respected.

The scans have a second problem. Both catch handlers only write the message to Debug and then fall through to a return true. The comments say this outright: the result is always true, and an empty file list is the only sign of trouble. One of them is the "something fundamental" handler that also catches the ILogStream cast failure. So a card that blows up halfway looks exactly like an empty card. I will return false from inside each catch and keep true for a scan that completes, including one that finds no files. An empty folder is still a legitimate answer. I keep the "don't terminate the host" intent, because we still swallow the exception and do not rethrow it.

The other two behaviours sit in code I still need to trace: product creation and the per-point recording flag. The cotton expectation is that a point logging section 1 alone still records, whichever section comes last. That suggests recording is probably derived from the last section's state and not from any section, but I need to confirm this before touching it. For a crop with a weight but no payable moisture, the product must still carry its MassPerBulkUnit: 56 for the Grain2 corn and 32 for the cotton. The same product has to appear when that file is read alone, not only when some other file on the card happens to create it.

Testing "read alone" and "this log fails" needs a helper that goes further than the existing Read. The helper has to instantiate the FODD by key through eicDescriptions and load the device properties. It then asserts that ValidateFolder succeeds and that the named file is listed, selects only that file, and returns the ReadFiles result along with the summary. With this helper I can read Grain2.fdd by itself and check the Corn product's mass and that region's six sites. The Cotton1 test gains the 32 mass, all five sites recording, and site 2 mappable.

For failures, the gs2app card carries harvest logs for grain, cotton and forage. Harvest, Picking and Chopping have no task and a field without a farm. Each ...BadSection twin has a meter over a section that no configuration declares. Each log is read with the matching reader key, and every read must return false. The test passes the log name as the assertion message so a failure points at the file. The Gs2AppTests summary should also mention these logs and the sprayer meter with no element, and point to the yield tests.

For the cotton default, the test deletes the saved IgnoreLoads value, instantiates GS2CottonYield, and reads the private _import's Parameters by reflection to check for "false". Reflection is clumsy, but the parameters are not exposed otherwise. The test must restore any saved value in a finally block so it does not change a developer's real settings. I also need to add the CottonImport settings path and the reference to the FODD namespace.